When the final note of a chart is a star note, its phrase is never closed, because no later note exists to mark the end. Hitting that last note does not count as finishing a phrase, so it never advances star power. A star phrase at the chart's end should close like any other.

For a special note, the code sets notaSP from Round and marks cSolo. Then it checks column 3 of the next note to choose notaSPab. A 0 there ends the phrase: notaSPab becomes 4 and Chapter is incremented when IsSoundOn is false, or 3 otherwise. Any other value continues the phrase with 1 or 2. The whole check sits inside a guard requiring nota+1 < NoteChart.GetNoteCount(). So for the chart's last note nothing is assigned, and notaSPab keeps whatever value it had before. The phrase is never counted as ended.

I want a missing next note to mean the same as a 0 in column 3. I'm folding that into a single condition: nota+1 >= GetNoteCount() || value == 0. The short-circuit means GetNoteValue is never called past the end. I'm keeping this over a separate else branch, which would repeat the ending logic. A test should build a chart whose last note is a lone star note and play it so that hitting it completes a second phrase. The multiplier should then read 2.